The two user predicates in the Reports code are named for their side effects. One is called "closes the new user row" and the other "enables the main window". Neither name says which permission is checked, so readers misread them. Rename them to describe the permission check: reading a user and editing a user.

Today the user-list setup loads `users` through `UserService.GetList`. It then takes `users.FirstOrDefault(ClosesNewUserRow)` into a local `rowClosingUser` and picks the grid's new-item row position from catalog 2240 when that local is non-null and from catalog 2236 otherwise. Elsewhere, `MainForm.Instance.Enabled` is set from `users.Any(EnablesMainWindow)`. The predicate bodies compare the user against catalog entries. Their names describe one call site's effect, not the check itself, so the same predicate reads oddly anywhere else. I rename them to `CanReadUser` and `CanEditUser`, which says what they test.

This is a pure rename and behaviour stays the same. The empty list still yields null here and false for the main-window check. The 2240/2236 choice is unchanged. In this method I rename the local to `defaultUser` and update the comment that names the predicate. In the save path the comment mentioning `EnablesMainWindow` also needs to follow. I still need to search for other callers of the old names before building. Tests should confirm that the row position and the main-form enabled state match the previous results for empty, passing and non-passing user lists.